The updater relaunches the application with the "updated" argument even when replacing the old executable fails, for example because the new file is missing. The relaunched app then wrongly believes an update happened. It should receive "updated" only after a successful replace.

Right now the updater polls until the process whose id is in args[2] exits. Each pass fetches a new Process object and never disposes it. Then it calls File.Replace to swap args[0] over args[1], keeping a backup named with the tick count. The finally block always starts args[1] with "updated", so a failed replace, such as one with no new file, still reports success. I want the relaunch to stay in finally so the app always comes back, whatever the outcome. I'll track success in a boolean that starts false before the try and is set only after File.Replace returns, then pass "updated" or an empty argument based on it. While I'm in the loop, I'll wrap each GetProcessById result in a using block so the polling stops leaking handles.

The test should cover both cases. With a new file present, the relaunched app must report "new updated", the old path must now hold the new script, and exactly one backup containing the old script must exist. With no new file, it must report just "old", the old file must be untouched, and there must be no backups.